The reach check in the Agent component's IsReached is wrapped in an empty try/finally that does nothing. It adds noise and hints at error handling that isn't there. Clean it up so the method reads plainly and still sets isReach the same way.

IsReached currently puts its whole body inside a try block with an empty finally. The finally runs no code and there is no catch, so any exception still propagates exactly as it would without the wrapper. The guard that matters is already in the condition: _agent.isOnNavMesh is checked before remainingDistance, and the && short-circuits, so the distance is never read off the mesh. The wrapper is dead structure, and it wrongly suggests a failure is being handled.

I'm removing the try/finally and keeping the if/else and its comment unchanged. That keeps the 1.5 threshold, the 1.4 stopping-distance rationale, and the isOnNavMesh-first ordering. An alternative would be a real catch that defaults isReach to false, but that would hide genuine errors, and the mesh check already avoids the known one. Behaviour is unchanged. A test should confirm that an agent off the mesh gets isReach false without an exception, an on-mesh agent at remainingDistance 1.5 or below gets true, and one above 1.5 gets false.